The production slip scenario test builds its expected piece-rate amount from 8.5 minutes times the dakika_ucreti setting, although the slip earns 85 minutes. With the real calculation in place, this check fails. The expected amount should be 85 earned minutes priced at the per-minute rate.

In FbTestler, the production slip check reads the slip through app.Bul("uretim_fisi", fis). It asserts that toplam_kazanilan_dk is 85 and that toplam_tutar matches an expected value. That expected value is Fb.Yuvarla(8.5m * SektorAyarOndalik("dakika_ucreti", 0.34m), 2), which is off by a factor of ten. Once the Fb methods stop throwing NotImplementedException, the slip total will probably be earned minutes times the minute rate. So the assertion will fail, or it will be meaningless if 8.5 was tuned to some other figure. The comment also fails to say what the multiplier stands for.

I will set the multiplier to 85m, the same figure the minutes check already asserts. I will keep the setting lookup with the 0.34 fallback and the two-decimal rounding so the test follows the code's own rounding. I am not hardcoding 28.9, because a sector may override dakika_ucreti. The comment will name the 85 earned minutes. The tolerance stays at 0.01, and the message still prints the expected amount through Tr.SayiKisa. Whether UretimOnce rounds per line or per total still needs a look, but with a single 85-minute figure both give the same result.